Two things on the home screen misbehave. First, network connectivity toasts still appear after the user has moved to another screen, such as the main menu. They should show only while home is actually visible, and start again when the user comes back. Second, a bin query whose stock total is not an exact multiple of any pick/put unit (a partial case) fails with "Sequence contains no elements". Instead it should show a quantity in the smallest unit.

The home screen's OnPause already unregisters scan handling, so scans do not reach a hidden screen. Connectivity-change notices are not dropped there, though. The receiver keeps firing while another screen is on top, and the "Network …" toast shows over the main menu. I will call NetworkStateReceiver.Instance.UnregisterConnectionChange() in OnPause, next to the scan teardown, and update its summary to match. I still need to check that OnResume registers the connection change again. If it does not, notices would stay off after returning. The test pins this down: a connectivity-off broadcast toasts on home, a broadcast after opening action_main_menu does not, and after "back" the off broadcast toasts again.

In GetGroupQuantitySummary, stock is filtered to entries whose BaseConversion divides the total and ordered descending, then First() is called. With cartons of 5, units of 7 and a total of 12, nothing divides the total, so First throws and the bin handler's catch reports the exception text. Using FirstOrDefault with a fallback to the entry with the smallest BaseConversion keeps the existing preference for the largest exact unit. In that case a fractional quantity is shown rather than an error. I am choosing the smallest unit over the largest because it gives the finest-grained figure. The theory case that expected the error becomes qtyValue "2.4 x Cartons", and the doc comments on both the method and the test get updated.